The login tests repeat boilerplate. Two steps that a single typed command should cover each need a separate Settle call. Simulating a game restart means resetting the host and re-registering the scenes by hand. The tests should read as one call for each player action or restart, so they stay short and consistent.

Today the reset-password step in LoginTests issues "click ResetPassword" and then calls Settle to get the menu. After the logout, the scenario calls Host.Reset followed by Example.Register to mimic a new run on the same data folder. SendCode in AccountTest and MenuTests follow the same two patterns. Now that Do lets requests sent from a typed command be answered before it returns the screen, the extra Settle is redundant. Settle stays only for requests sent outside a typed command, and its summary should say so.

For restarts I'd rather move the reset-and-register pair into one static Restart on SceneTest than copy it into each test. The constructor can call it after setting the data-path variables, so there is one definition of a fresh run. The tests should pin down that the menu string from the click still shows the logged-in menu. The restarted login should still see the saved wave.